When an alert message in the publish-alert screen is long enough to be collapsed, the tappable "more/less" link can land on the wrong words. If the message text itself contains the expand word, the link attaches to that earlier spot instead of the appended toggle at the end. The link should always sit on the toggle text the screen appends.

In MakeTextViewResizable's span-building code, the clickable span is placed at text.IndexOf(textTobeAppend). That finds the first occurrence in the whole string, and the message body comes before the appended toggle. So if the body happens to contain the same word, the span covers part of the message. Tapping the real toggle then does nothing, and tapping the stray word flips the expanded state. The existing comment already admits this.

The toggle text is appended at the end, so its last occurrence is always the right one. Switching both the start and end computations to LastIndexOf fixes the problem without changing how the text is built, and it is simpler than tracking a computed offset. When the word appears only once, the result is the same as before. A test should use a message that contains the expand word and check that the span's start equals text.Length minus textTobeAppend.Length. That holds if nothing follows the toggle, which I still need to confirm.